Converting a dated other-transfers file to pain.001 and back does not give the original. The forward step keeps the chosen date as ReqdExctnDt and the full message to the beneficiary. The reverse step writes "00" in the header instead of the date and keeps only the first 20 characters of each message, as the beneficiary reason. A pain.001 due after today, for an other-transfers file, should come back as a dated file with its date (dd/MM/yyyy) and each row's message. This applies to both the IBAN and the 15-digit AWB forms. Files due today, and other file types, should stay as they are.

When a pain.001 is turned into an AWB or AWB IBAN file, the header gets DebitAccount, FileType (from GetPainToAWBFileType using the first transfer's purpose code) and TotalRecords, copied from the group header. Nothing sets TransferDate, so the header always writes the type. In the AWB_01 detail loop, RemittanceInfo is padded to 140 characters, and its first 20 characters, trimmed, become ReasonBeneficiary. The remaining characters are thrown away. A dated file's message therefore cannot survive the trip back.

The date needs a rule, because every pain.001 has a ReqdExctnDt. Undated files carry the day they were saved, and a dated file's date can only be after today. So I give the header a date only when three things hold: the AWB type is "00", the first payment group's RequestedExecutionDate parses as yyyy-MM-dd, and that date is later than Date.Today. Everything else gets String.Empty. Reading each group's date is not useful, because the header holds a single date and the forward step writes the same date to every group. Parsing with the invariant culture keeps the result independent of the machine's settings. A missing or malformed date simply gives an undated file and no error. I write dd/MM/yyyy, which AWB_00.Serialize parses with "d/M/yyyy" and writes back as dd/MM/yyyy. I put this in one helper because both conversions need it.

For the message, I take the part of the padded text after character 20 and pad it on the left back to 140. This yields the 20-space prefix the forward step adds, followed by the message. WriteAWB puts RemittanceInfo in the fourth field only for dated files, so undated output should not change. How that field gets trimmed on writing still needs a look. AWBIBANFile.GetAWB must also copy TransferDate and RemittanceInfo into the AWB it builds. I should also check that the AWB IBAN detail loop here fills RemittanceInfo.

Tests should cover four cases. First, a dated AWBOtherIBAN file converted to pain.001 and back must be identical, through both the IBAN and 15-digit paths. Second, the same pain.001 moved to today must return a "00" header. Third, the date should be relative to today (today plus 20 days) so the test does not go stale. Fourth, opening the dated pain.001 as an other-transfers (00) file should be refused.